The import-marks test covers the import queries, but nothing checks that GetStudentsMarks returns the class's students. A regression could break that data layer method without any test failing. The test should pin down how many rows it returns for the seeded class.

The test builds a class and calls GetStudentsToImportMarks for the first semester. It asserts that the theory and lab maxima are 75 and 50, and that a stored mark reads back as 61. It then checks GetStudentsToImportUniversityMarks, whose first table has 3 rows. GetStudentsMarks reads the same course, branch and semester, but no test calls it. I want one assertion on it placed between those two checks, so it reuses the same setup.

I call it with type 'E' and year 2023 and assert that its first table has 3 rows. That matches the three-student count the university-marks query gives just after it. I don't assert on columns yet. I still need to confirm that those arguments select every student of the class rather than only those with marks stored for that type and year. If they don't, 3 would be the wrong number.